The player's weapon can lock onto an AI opponent that has already been killed. The last remaining use also keeps locking onto and killing opponents while its clip plays. A weapon that has run out of uses should stop targeting immediately. Dead opponents should never become targets, so living riders close by are not taken out by a spent weapon.

Right now the targeting routine in PlayerAniManager locks onto the first AI-tagged object that passes IsRange, and the Attacks_dis_x check for the current armKind only decides the hit. Nothing checks whether that opponent is still alive, so a crashed rider can be locked again. When a hit lands, Player.self.surplusTimes is decremented, but Player.hasArms stays true. I expect hasArms is only cleared later, probably when the clip finishes, so the lock-and-hit loop keeps running every frame during the final animation. Any second opponent that drives into range in that window dies too, even though the weapon is already spent.

I'll add an isLife check on the candidate's AiController to the range condition. I'll also set Player.hasArms to false right after the decrement once surplusTimes reaches zero or below, so disarming happens at that moment instead of waiting for the clip. I still need to confirm that whatever clears the weapon at the end of the clip handles hasArms already being false. The test should place a second living AI in range during the final clip, check that it survives, check that surplusTimes ends at 0 and hasArms is false, and check that Aim is off after the kill.